The importer and related modules are full of casts that do nothing: numeric literals wrapped as `(long)(0)` or `(long)16383`, and every read of a reader's context data wrapped as `((object[])Reader.ContextDatas)[i]` even where the value can be indexed directly. The noise makes the sales-import logic around debit numbers and context arguments hard to read and review. I want these redundant casts gone across the affected files. The code must behave exactly as before: the same SQL text, the same error messages and the same debit number handling.

The sales-line importer keeps the current debit in `_NDebit`, a `long` field. It is initialised to `((long)(0))`. Two import paths compare it against `((long)(0))` before they reject a line with the "Débit de vente non définie" message. When lines are created, `Debit.N_Debit` is masked with `(long)16383`. If the result is non-zero, a query matches `n_debit` exactly. Otherwise a query matches `n_debit & -16384`, and `IExtracteur.ID` is added to the debit. `read_RawTraitement` gets its `ProgressTraitment` from `((object[])Reader.ContextDatas)[0]`. None of these casts changes the result. They only make the lines harder to read.

The numeric cases are plain C# promotion. Comparing a `long` with the literal `0` promotes the literal, so `_NDebit == 0` is identical to the cast form. The same holds for the field initialiser. For `Debit.N_Debit & 16383`, the `int` literal widens to `long` before the bitwise AND. Because 16383 is positive, the widened value has the same low 14 bits set and zeros above, so both branches and the `+= ID` condition evaluate exactly as before. I leave `-16384L` as it is. It is a format argument, not an operand, and keeping the explicit `long` literal means the SQL text it produces does not change. This assumes `N_Debit` is a `long`, which the `+=` and `ToString()` usage suggest, but I should confirm its declaration.

The context-data casts need more care. Dropping `(object[])` only compiles if `ContextDatas` is already typed as `object[]` or has an indexer returning `object`. The same pattern is being cleaned up in the plan-achat, taxes, model, article, supplier-link and currency code, for both `ContextDatas` and `ContextReturnDatas`. So the property is probably declared that way on `SQLDirectReader` and its sibling types, but I still need to look at those declarations. If either one is plain `object`, this cleanup will not build. The `(ProgressTraitment)` cast on the element stays, because the element is still `object`.

I prefer removing the casts one by one over some larger restructuring, such as typed accessors or wrapper records for the context arrays. That would change signatures and call sites across many modules without any change in behaviour, and this task is meant to be noise reduction only. The same reasoning covers the other files. Passing `0` in place of `(TypeGraphSerie)0` is legal because a constant zero converts implicitly to any enum, although a non-zero constant would not. Dropping the `(TChamps<Field>)` cast on `Fields` assumes `Fields` already exposes `ReturnObject`, which I need to check as well.

Edge cases: a debit of exactly 0 must still take the "not defined" branch, and a debit whose low 14 bits are zero must still get the extractor ID added and use the masked query. Any site where `ContextDatas` is null, or shorter than the index, fails the same way before and after, because only the cast goes away and the indexing remains.

For verification, a clean build is the main guard, since the removed casts were pure type annotations. A test should check three things. With `_NDebit` at 0, a line is rejected with the same message. For debit values with and without low bits set, the generated `No_LigVteM` SQL strings match the previous output exactly, including the `-16384` literal. `N_Debit` gets the ID added only when its low 14 bits are zero.